Across the drawing server code, local collections and loop variables carry generic names such as `array`, `array2`, `obj` and `text`. The reader cannot tell what each one holds without tracing how it is filled. I want these locals renamed after what they contain, so the code reads clearly and stays easy to maintain. The renaming must not change behaviour.

In this file, two methods use a local called `array`. In the error path near the extension check, `array` is a fresh `com.fenvovio.jgl.Array`. It holds a single localized "SERVER_FILE_WAS_NOT" string and is handed to the `ArgumentHolder` through `setArgument`. So it is really the message arguments for the caller. In `getBOMViewsOnActiveSheet`, `array` collects every `BOMView` that the iterator finds on the active sheet, and the method returns it. The same name for two unrelated purposes says nothing about either. I'll rename them `messageArguments` and `bomViews`. This follows the naming I'm applying in the sibling files, such as `holeAnnotations`, `primitivesToRemove`, `matchingInhabitants` and `cells`.

This is a pure rename of locals, so scoping is the only risk. Each new name has to be unique within its method and must not shadow a field or parameter. That needs a quick check, because the surrounding code may declare other locals. Types, the casts to `Container` and `ArgumentHolder`, the iteration, and the return values all stay exactly as they are. Comments that name the old variables have to change as well, as in the dimension-removal code in another file. No new test logic is needed. The existing tests should still pass, and the code must still compile.